Logging in should happen in its own window before the main window opens. Today the main window has no way to be told who logged in, so it cannot start with the right user name, password and access level (Administrator, Service or User). The main window should open already holding the logged-in user and level. It should also start with its serial-reply state, reply-length table, model order numbers, battery NTC table and per-language level names ready. This matters because level-dependent views and the serial handling both assume this state exists before the window loads.

Right now the form keeps a private `userLevel` and a `cycleCommEnd` flag, and then goes straight into `MainForm_Load`. Nothing in the form lets a caller hand it a user when it is created. Login is moving into a separate window. At start-up that window is shown modally and reports its result through `Out_level`, `Out_userName` and `Out_password`. So whoever creates the main form needs a way to pass those three values in before the form loads.

I will add a constructor taking `level`, `userName` and `password`. It calls `InitializeComponent`, stores the level in `userLevel`, and writes the name and password into `TB_User_Name` and `TB_User_PSWD`. A constructor fits better than public setters or having the form reach back into the login window. The values must be in place before `MainForm_Load` runs, and a constructor makes it impossible to create the form without a user. The comment on the constructor records the level meaning, matching `UserCheck`: 0 Administrator, 1 Service, 2 User.

The same constructor is the natural place to set up the objects the load handler and serial code rely on. It creates `serialPort`, `message` and `S_Parameter`, and reads `SW_Version` from the product version. It builds the three timers on `components`, so they are disposed with the form. It also fills the command length tables. `Command_Tx_Length` gets 17 at index 51 and 6 at 54 and 55. `Command_Rx_Length` is indexed by command minus one and gets 10 for order and serial number (34, 35), 3 for HW and FW version (36, 37) and 4 for status flags (43). Alongside this go the field declarations. There are the parsed reply objects (`M_UPS`, `A_UPS`, `S_Batt`, `A_Charge`) plus `pre_` copies holding the last logged state, and a `Message_Log`. There is the four-model order number table for combo items 1 to 4. There is the 12-bit NTC table from -40 °C to 126 °C, one entry per degree, which is 167 values. I will also declare the value filters, the event-log and admin-grid paging lists, the ini dictionary, the sub-forms and firmware thread, and the assorted flags. `List<>` and `Dictionary<>` need `System.Collections.Generic`. `ValueFilter`, `User` and `Message_Log` are probably defined elsewhere in the project; I should confirm their names match.

On edge cases: `level_Name` holds nine entries, three levels for each of English, German and Traditional Chinese. The lookup is probably language offset times three plus level, so a level outside 0 to 2 would index the wrong name or run past the end. `UserCheck` returns -1 for a wrong password, an unknown or differently-cased name, or an empty name. The start-up caller must test for that and must never build the main form with -1. I still need to look at the program entry point and change it to show the login dialog first and then construct the main form from the `Out_` values.

The lock-out path is separate. There the login window hides an existing main form and hands the newly logged-in user to it instead of creating a new one. So the main form probably also needs a way to take a new user after construction, and `isTimeoutToLogin` and `IdleCheckEnable` in this form have to agree with that flow. That code still needs a look.

For tests, the login tests already pin the important parts. A correct login gives `DialogResult.OK`, level 1 and name "Tech1". Wrong passwords, case-changed names and empty names give -1. The re-enter window gives OK or No. For the main form itself, a test should check that constructing it with a level, name and password leaves `userLevel` equal to that level and fills the two text boxes. It should also check that the receive lengths at 34 to 37 and 43 hold the values above.